The "Open data file" step under Data entry has no test coverage. I want a test that confirms two things. A data file created through "New data file" is accepted for the open laboratory, without the file-structure notice. A file that is not a data file is refused. Without such a test, a regression in this check could silently let bad files into data entry, or block good ones.

The main form decides whether a chosen file can be opened for data entry through a private method, CheckDataFileForDataEntry. It reads the file from Globals.s_dataEntryFileInfo, takes two arguments, and returns a bool. From how I mean to use it, the second argument probably comes back as a flag saying whether the file-structure notice applies, though I still need to confirm that against the method. Because the method is private, I call it through the existing reflection helper Call and read the out/ref slot back from the args array. I build the laboratory with OpenLaboratory. I make a real data file with the static CALNEVIO_MainForm.CreateDataEntryFile so the test tracks whatever that routine actually writes, rather than hand-crafting the bytes.

For the refusal case I write a plain text file with the same .TST extension, so only the content can cause the rejection. A refused file probably raises a message box, so I set Globals.s_batchMode to true and restore it in a finally block to keep other tests unaffected. The test pins down three things: true for the good file, the notice flag false for it, and false for the text file. No production code needs to change.